The clinical history view no longer fits the shared services and print helpers it calls. It needs to work with the current actuation-loading call and the print tool that the rest of the module already uses. There is also a display problem: in read-only mode the user gets only a search box, with no real filters. Read-only users should have the full filters always visible. The view should still list every entry that is not a treatment, in ascending order, and still print to Word.

Today, when `EditarHistoria` is false, the panel sets `MostrarFiltros` to `EMostrarFiltros.CasillaBusqueda`. A read-only user can only type into a search box. Editors get `BotonFiltrar`. I want read-only users to see the filters at all times, so that case becomes `EMostrarFiltros.Siempre`. Editors keep the button.

The data load calls `ServicioHistorial.obtenerActuacionesCliente` with `Orden.AscendentePorPrioridadImportanciaActu` and passes `_configuracion`. Other call sites in the module are being adjusted to revised service signatures: `buscarUltimaConsulta` now takes more arguments, and so does `obtenerLibroIngresos`. This call probably no longer fits the service either. I'll switch to plain `Orden.Ascendente` and drop the configuration argument. I still need to check the service to confirm that overload exists.

One visible consequence is ordering. Entries stop being grouped by priority and importance and come back simply ascending. The `filtroSQL` that excludes rows where `esTratamiento` is non-zero stays as it is, so treatments remain hidden.

Printing calls a bare `ExportTool.ImprimirReporte` with the RTF format and a GUID-named temp path. Elsewhere the calls are being written as `GestorConsultas.Auxiliar.ExportTool` or gain that using directive. That suggests the unqualified name may not resolve to the intended class, or may be ambiguous. I'll fully qualify it and keep the same arguments rather than add a using for a single call.

A test should check three things. First, read-only mode shows the filters permanently. Second, the loaded list still excludes treatments and comes back ascending. Third, printing still writes a uniquely named .doc file to the temp folder.